Clients cannot manage a user's home screen through the API. They have no way to list a user's home screen sections, add or update a section, delete sections, reorder them, or fetch the items that one section shows. Web and app clients need these calls to render and edit the home screen per user. The wanted endpoints are GET and POST on /Users/{UserId}/HomeSections, POST on /Users/{UserId}/HomeSections/Delete and /Users/{UserId}/HomeSections/Move, and GET on /Users/{UserId}/HomeSections/{SectionId}/Items. Sections come back as ContentSection objects, and section items come back as a paged list of items.

The content service is marked [Authenticated] and derives from BaseContentService. This file declares no request types for home screen sections, so no route exists for listing, saving, deleting, moving or reading sections. Other services in the project declare their route DTOs in the same file as the service, with a [Route] attribute, a Summary, and an IReturn or IReturnVoid marker. The studio and shows services follow that pattern. I will do the same here rather than put the DTOs in a separate shared file. The handlers in ContentService probably need to bind to these types, so I still need to check that each Get and Post overload matches a DTO name.

For saving, I make the request derive from ContentSection and add only UserId. The body then binds straight onto the section fields, and a single POST either adds a section or updates the one whose Id matches. The items request derives from BaseItemsRequest so paging, fields and filters work as on the other item endpoints, with SectionId taken from the route. GetHomeSections carries IsEditMode and DisplayMode so a client can ask for the editing view or a specific layout. Delete and Move take an Ids array that defaults to empty, so a missing body gives a no-op instead of a null. Move also takes a NewIndex.

For the usings, I add MediaBrowser.Controller.Net, which these request types and the service probably rely on. I drop the Collections and Model.Playlists imports, but first I should confirm nothing in the file still uses them. Tests should check that each path resolves to the right DTO, and that Delete or Move with no Ids changes nothing. Move should be tested with a NewIndex at the ends of the list. A save with an existing Id should update the section and not duplicate it.